The backup window has four faults that are to be fixed together, each pinned by a test. A data restore of an app that the same run has just installed sets the data's owner from a stale packages list, so the files get the wrong uid. An app-only restore never marks its row "Success" and is not counted in the totals. Exporting APKs from several apps leaves one file, because every pull is named base.apk. Backups are not listed newest first, for example a 2025/2/3 backup against a 2025/11/20 one. All four should behave as users expect.

The restore loop pulls /data/system/packages.xml into _backupTempPath once, before it walks the rows. Each data restore reads that copy to find the app's uid, starting from UserID "0". If the app was not on the phone when the run began and the restore installs it, its entry is missing from the copy. The chown then uses a wrong owner. I am moving the pull inside the data branch so it runs after that row's install. One extra adb pull per data row is a fair price for a correct uid. To test it, I extend the existing restore test. It reads the userId for org.example.notes from the fake phone's packages.xml. It then checks that the last ownership line recorded in the fake "attrs" file for shared_prefs/p.xml reads uid:uid.

For an app-only row, the install-success branch writes to the log. Only the data branch, which runs when column 4 is "True", updates the status cell. So an app-only row probably never shows "Success", and the count in Label1 misses it. I will invoke _dataGridUpdater with "Success" right after a good install when column 4 is not "True". The test sets up two backups, each with an apk and an APKOrganize.lib, selects both and restores. It expects both status cells to read "Success" and the label to match "Success Restores : 2" and "Failure Restores : 0". I use a regex so the spacing between the two counts does not matter.

The export names each pulled file with Path.GetFileName(subPath). On the phone, that name is base.apk for every app, so a second app overwrites the first. Naming the file after the package in the row's ToolTipText follows how the backup folders are named. Exporting needs a folder, so the test helper Answer gains an optional folder argument. When a modal DialogForm is open, the helper reads its private "owner" field by reflection. If that field holds a FolderBrowserDialog, it sets SelectedPath and closes the dialog with OK. That relies on an internal field name, probably the Mono one, so it is brittle, but it is confined to the test. The test expects exactly org.example.clock.apk and org.example.notes.apk in the chosen folder.

Sorting has two causes. First, the DateSort key only strips separators, so single-digit months and days are not padded. The key for "2025/2/3 | 9:5:1" is then shorter than the key for 2025/11/20 and does not line up with it. I will pad every one-digit part with a zero. Second, the sorts go through the column sort, which, as I understand it, Mono takes as numbers for these digit keys, and then it overflows. The FromDirectory path also sorts column 1's display text, which cannot sort dates. Everywhere, I will sort with a row comparer that uses String.CompareOrdinal on DateSort, descending for newest first. The header-click toggle will use the same comparer in both directions.

Values without "|" are left unchanged and still compare as text, so they probably sort in some order among the dated rows. I am not changing that. A null DateSort value should still be accepted by CompareOrdinal, which would put such a row at one end of the list.

The date test writes three backups with unpadded dates. It checks that Load lists them clock, timer, notes, and that FromDirectory gives the same order. After ExistToolStripMenuItem it asserts the exact padded keys, such as 20260105090501. That pins both the padding and the ordering.